Browsing to the next or previous purchase order with the parent navigation leaves the screen showing the detail lines of the order I started from, not the order I moved to. After a parent move, the header tab and the lines should both belong to the order now shown.

Today a PARENT_NEXT or PARENT_PREV retrieve finds the neighbouring order in the business logic. The follow-up "FIRST" retrieve then loads the first detail line into the form, but _Retrieve reads the order number from the header tab's UID02580A.XPO_NO field. Nothing updates that field after the parent move, so the lines still come from the old order. The existing test even expects this: starting from B1, which is probably PO0001, it expects Txt_PORDTLM_PO_DT to be PO00010001. I'll write the found order's PO_NO, via oBusinessLogic.getValue("PO_NO"), into objWebPanels["UID02580A", "XPO_NO"] right after the parent-level retrieve and before the FIRST retrieve. That way the existing line-loading path reads the right order and I don't need a second route for it.

The test should show that moving next from B1 gives an empty message, a first line of PO00020001 and a header XPO_NO of PO0002. It should also check that the page has no leftover PO00010001 cell. The boundary messages must hold: "This is the last line." when at PO0003, and "This is the first line." on PARENT_PREV from B1.